The session history window and its self-test depend on two separate readers of saved session reports. One is behind SessionHistory.LoadReport and feeds the list, and the other is SessionRecord.Parse, which the self-test uses. They name the same metrics differently, for example GpuTempMax in one and other field names in the other, so they can drift apart. I want one reader of the report format that the history window and the self-test both use, so the self-test checks what the window actually runs.

Today the self-test writes a sample report in the session layout to a temp file and reads it with SessionRecord.Parse. It checks Game, Stage, AvgFps, Low1Fps, SpikesPerMinute and GpuTempMax. Then it calls the private BuildComparison through reflection. SessionHistoryForm fills its list from SessionHistory.LoadReport, which returns SessionHistory.Entry objects with fields like StartedUtc, ComparisonScope, StageDisplay, AverageFps, OnePercentLow and ReportText. Because the two paths differ, a green self-test says little about how the window reads the same file. The form is moving to Reports.SessionReport.Load, so the self-test should call that same loader.

In the test I only change names. Parse becomes Reports.SessionReport.Load, GpuTempMax becomes GpuMaxTemp, and the comment now says Load. The sample text and expected values stay the same: 100 fps average, 80 for the 1% low, 1.0 spikes per minute and a 75°C max. The test should still confirm that Stage starts with "stock", so a trailing suffix stays tolerated. It should also keep the check on GpuMaxTemp within 0.01 of 75. BuildComparison is still found by reflection. Its parameters probably now take SessionReport, so I need to check how the test invokes it. The comment already notes that a rename leaves build null, cmp empty and the check failing. I also need to look over the callers of SessionRecord and SessionHistory.Entry elsewhere before either type goes away.